Every connection handled by a local service handler stays subscribed to its parent service's Shutdown event even after the connection has finished. Over time, finished connections pile up as subscribers, and their sockets get closed again at shutdown. A handler that is done should stop listening for shutdown.

Right now Start stores the client socket, starts a thread on Run, and then subscribes parent_Closing to the parent's Shutdown event, so that shutting down the service closes the socket and unblocks the handler. Nothing ever unsubscribes. Each completed connection therefore leaves a delegate on the parent that holds a reference to the handler and its socket. A long-running service keeps every past handler reachable, and at Shutdown it calls parent_Closing on sockets that were probably already closed.

The fix is to keep a reference to the parent in a field during Start, and to remove the handler from Shutdown at the end of Run, after the try/catch, so it happens whether the requests ended normally or threw. Removing with a new EventHandler wrapping parent_Closing works because delegate equality is based on target and method. There is one ordering case: Run can finish before Start has subscribed, since subscription happens after the thread starts. In that case the remove is a no-op and the later subscription stays. That needs a look, probably by subscribing before the thread starts. A test should check that after a connection completes, the parent's Shutdown no longer invokes that handler.